The start title screen is drawn at sizes read from the screen when the component is built. That can be the wrong resolution, and later resolution or orientation changes are ignored. The title should be centred and sized against the screen's current dimensions every time it is drawn.

Right now the ActivateMainCamera constructor copies Screen.width and Screen.height into SW and SH. OnGUI then builds the title's draw rect from those cached numbers: 60% of SW wide, with a 460:29 aspect ratio, and centred horizontally, though its vertical offset uses 0.9 of SW where the height uses 0.6. Unity creates MonoBehaviours itself, and reading Screen in a constructor is unreliable. It may give stale or wrong values, and nothing ever refreshes them. So the title can come out mis-sized or off-centre, and it does not follow a rotation or a window resize. I will read Screen.width and Screen.height at the top of OnGUI and leave the constructor empty.

Reading the size once in Start, as the menu scripts are being changed to do, would fix the constructor problem. It would still freeze the layout, though, and a simple title overlay can afford to track the live screen. The rect math itself stays the same. A test should change the screen size between frames and check that the title rect stays horizontally centred at 60% of the new width.